The pressure-scaling member that every inverter class overrides is spelled "PressureDevident". That is not a word, and it hides what the value actually is: the number that raw pressure registers are divided by on read and multiplied by on write. Anyone reading Enc608Inverter or the base class has to work out that meaning from how the value is used. I want the member and its backing field to be called by what they are, consistently across the base class, every inverter, and the comments that refer to them. Behaviour must stay exactly as it is now.

Today the base class declares an abstract int property, PressureDevident. Each inverter overrides it. Some return a constant of 1 or 10. Enc608Inverter returns a field that starts at 1 and becomes 10 or 100, depending on whether pressureGageRange is below 700, once the gauge-range read in its monitor initialisation succeeds. The value divides the raw reading in ReadPressure and ReadPressureSet and multiplies the setpoint before Convert.ToUInt16 in WritePressureSet. The base class's generic register write also multiplies by it for "PresureSet" floats. It is a divisor, so I'm renaming it PressureDivisor and the Enc608 field pressureDivisor. I'm not inventing a different concept such as a scale factor, because the existing comments already call it "the divisor".

Because the property is abstract, the rename has to land in the base class and every override in the same change, or the build breaks. That covers the inverters that return 1, the ones that return 10, the Enc608 field, and the doc comments that mention it by name, including the "7.5 with ... 10 gives 75" example. The initial value of 1, the 700 threshold and the 10/100 choice must stay untouched. The unscaled window before initialisation stays as the comment describes it. In one inverter I'll also drop the redundant (float) casts on 100. Because pset is a float, the division and multiplication already happen in float, so the result is unchanged. While here, I'll rename the oddly named str07Resp in the view model to serialNumberResponse.

Nothing observable should move. The build passing is the main check. A test could pin that Enc608 with range 600 turns raw 65 into 6.5, and that writing 7.5 on a divisor-10 inverter sends 75.